The exam selection screen in SelsaLia no longer lines up with the Podosat data provider. When a practitioner opens an appointment, it has to find the latest exam of each type: walking, shoes, podoscopy, back, front and plumb line. It uses that exam to open the right one and to semi-activate the menu entries that already have data. Right now those lookups still use the old provider method names. The screen should use the provider's current latest-exam lookups and behave exactly as before: same exam opened, same buttons marked, and front still sharing the back exam.

This screen asks PodosatDataProvider for the latest exam ID of a given type in three places. The first is MainMenu_MenuClick, which stores the ID in CurrentExamID, calls the matching Add…Exam method and sets CurrentExamType and the caption in tbSelectedExam. The second is the caption-code loop ("walking", "shoes", "frontal", "podoscopy", "plumbline", "back"), which adds the exam and then clicks the matching button on mExamens. The third is SemiActivateButtons, which semi-activates each type whose ID comes back non-empty. All of them call GetLatestWalkingExamID, GetLatestShoeExamID, GetLatestPodoscopicExamID, GetLatestBackExamID and GetLatestPlumblineExamID.

The project is moving off the Telderex namespaces and provider onto the Podosat ones, as the using lists and the LockedBy call in a neighbouring exam control show. The provider's latest-exam lookups go by different names: GetLastWalkingExam, GetLastShoeExam, GetLastPodoscopyExam, GetLastBodyExam and GetLastPlumbLineExam. This file still calls the old names, so it is probably out of step with the provider. I want every call site pointed at the new names and no change in behaviour.

The mapping is one-to-one except for the body exams. Back and front both read from GetLatestBackExamID today, and the comment above the front case explains why. CloneFrontExamination and CloneBackExamination both go through GetBodyExamByID, and SemiActivateButtons marks FRONT and BACK from that single ID. So both the back and front paths become GetLastBodyExam, and I keep the single check in SemiActivateButtons that semi-activates both types. I considered adding a separate front lookup, but that would break the shared body record, so I'm not doing it. I'm also not adding a wrapper that keeps the old names alive, because that would hide the migration rather than finish it.

The names end in "Exam" rather than "ExamID", so I need to confirm in the provider that each one returns the exam ID as a string. The callers depend on that in two ways. They assign the result to CurrentExamID or a local string, and SemiActivateButtons uses string.IsNullOrEmpty to mean "no exam yet". If any of them returned an entity or threw instead of returning empty, the semi-activation logic and the Add…Exam calls, which probably accept an empty ID for a new exam, would behave differently. I'll also check that each lookup filters by the appointment ID the same way the old one did.

Nothing else in this file needs to change. The comment in the walking branch of the caption loop still holds: that loop sets neither CurrentExamType nor CurrentExamID, and only MainMenu_MenuClick and the Open methods set them. The ExamType values, the caption families and codes, and the ClickButton names stay as they are. Any other screen that still calls the old GetLatest… names needs a look in the same pass.

A test should pin down three things for an appointment with one exam of each type: clicking each menu button loads the ID of the most recent exam of that type, front and back resolve to the same body exam ID, and SemiActivateButtons marks exactly the types that have data. For an appointment with no exams, every lookup should return empty and no entry should be semi-activated. The caption-code path should open the same exam as the matching button click.